The yearly income confirmation for a recipient is wrong in three ways. The year bounds go to the query as day-month-year text such as "01012024" rather than as real dates, so the year filter depends on how the database reads that text. Building the status percentage fails when a recipient has no totals, because the empty value cannot be converted to a number. The printed header labels are also misaligned: the payer's name appears under "PRIMATELJ:". The form should filter by the chosen year, handle recipients with no totals, and print correct labels.

Right now Dat1 and Dat2 are strings built as "0101" and "3112" plus fGodina.Text, and they are passed as query parameters. Whether "01012024" is read as 1 January 2024 depends on how the parameter is bound and on the database's date handling, so the year range is fragile. Reformatting the text, for example as ISO, would still rely on the server parsing a string. I'll make both fields DateTime values, built from fGodina.Value as the first and last day of the year. I still need to check that fGodina.Value is a type the DateTime constructor accepts as a year, and that the places binding Dat1 and Dat2 declare date parameters. Dat2 is midnight on 31 December, so if the filtered column ever holds a time of day, later payments on that day would be left out. That probably doesn't happen here, but it's worth a look.

The status loop calls Convert.ToDouble directly on SVEUKUPNO and NETTO. When there is no value, the field is DBNull and the conversion throws. These totals describe the recipient for the whole year, so I'll read them from the selected row and treat DBNull as 0. The existing iznos > 0 guard then leaves status unset instead of failing or dividing by zero. NETTO gets the same treatment.

The printout of this form labels its header pairs wrongly. User.Naziv needs "ISPLATITELJ:", the recipient's name needs "PRIMATELJ:", the payer's street and city need "ADRESA:", and the recipient's address block needs "STANOVANJE:" together with "TEL/DATUM ROĐENJA:". A test should check that year 2024 gives bounds of 1.1.2024 and 31.12.2024, that a recipient with empty totals does not throw and leaves status unset, and that totals of 1000 and 800 give a status of 80.